When appointment transports are enabled and a transport is requested with the appointment option, a single scenario entry whose Autotelefonist_Mod has no '#' makes the whole selection fail with return code 1. That entry should simply not qualify, so selection still succeeds from the remaining valid entries.

Today, when termin is set and GetTerminfahrtenmoeglich() is true, the FindAll delegate in the appointment branch filters entries with Einsatztyp 3. It calls Substring(LastIndexOf('#')) on Autotelefonist_Mod. With no '#', LastIndexOf returns -1 and Substring throws. The outer catch then turns that into a return of 1 for the whole call, so one malformed entry blocks every appointment transport. The existing comment even records this behaviour. I will guard with LastIndexOf('#') >= 0 before the Substring inside the same condition. Such an entry is then skipped like any other non-matching one. The alternatives are wrapping the delegate in its own try/catch or changing the outer catch. Both hide unrelated errors. An entry whose '#' is the last character still yields a length of 1 and stays excluded, as before. A null Autotelefonist_Mod would still throw, which probably needs a separate look.

I will update the comment above the branch to say that entries without '#' are skipped. The test enables terminfahrtenmoeglich and adds an Einsatztyp 3 entry with Autotelefonist_Mod "KTP#Dialyse". The scenario's other entries probably lack '#'. The test then pins ErzeugeKTP called with termin true to return 0 instead of 1.